After the Buddy Box challenge has been chosen from the Play menu, the flat area select's room list for the story asylum shows the wrong unlock state. Its back arrow also fails to return to the asylum list. The room list should reflect the story world's rooms, and back should lead to the area select again.

LevelSelectLvl builds its room icons from texRoom[_levelNum] and related arrays. Layout follows _worldNum, which EnableForLevel sets, but the unlock flag is read with GameState.IsRoomUnLocked(NowPlaying.worldNum, ...). The back handler also branches on NowPlaying.worldNum: 0 re-enables the LevelSelect component, 1 loads the main menu, and anything else does nothing. Picking the Buddy Box challenge probably leaves NowPlaying.worldNum pointing at world 1 even after the LevelSelect scene loads for world 0. The icons then take world 1's unlock state, and back jumps to the main menu rather than returning to the asylum list.

The fix is to use _worldNum in both places, so the list is driven by the world it was opened for, not by global play state. Resetting NowPlaying on scene load is the obvious alternative, but it would be fragile. The test wins the first and last rooms of world 0, buys the full version, taps the challenge, then restarts into LevelSelect. It asserts exactly two texRoom0 icons, that back shows "Select asylum", and that Engine.Errors is empty.